HttpGetAsync mishandles requests that end early. A URL with a scheme other than HTTP, or a host the rebuilt URL cannot carry such as an IPv6 address, throws inside the worker thread, and that exception ends the whole program. It should come back as an invalid-URI result instead. Also, when a request to a server that never answers is aborted, the worker can overwrite the Aborted status with a connection error after it has already been reported. The reported status should stay Aborted.

Right now the worker calls WebRequest.Create on the rebuilt URL without any guard. For an ftp URL, or a host the rebuilt URL can't hold, that call throws, and nothing catches it on that thread, so the process goes down. I'll wrap just that call, set Result.Status to InvalidURI and return. I'm choosing this over validating the scheme up front because the failure cases are more than the scheme, and letting Create decide covers all of them. The abort path has its own problem. The polling thread sets Aborted and aborts the worker. The worker then unwinds through its catch blocks, and those write ConnectionError, plus the WebException and Response in the WebException case. On Mono the abort arrives wrapped in a WebException. So both catches should return without touching anything when the current thread's state has AbortRequested set. Separately, every slot run should get a fresh HttpGetResult, so a late write from a previous run cannot land in a result that was already handed out. The slot's doc comment has to change to match.

The tests need to pin down two things. First, the ftp URL comes back as InvalidURI rather than crashing. Second, a loopback TcpListener that accepts but never responds, combined with a form timer that calls Abort after 300 ms, gives Aborted. That status must still be Aborted after a sleep that gives the worker time to unwind. The listener and the accepted client need closing in a finally block.